The 2021 motor car perquisite details class gives callers no way to read how much was recovered from the employee for a period row. Callers need that amount, and they need a blank value to come back as 0, as the other numeric properties do.

ClsClientMotorCarPerquisiteDetails2021 exposes columns of dtMotorCarPerquisiteMView through indexed properties keyed by PeriodTypeID. PerquisiteValue is one example, with a Set that writes the row. Nothing yet exposes the EmpRecoveredPerquisiteValue column. Any caller that needs the recovered amount would have to open the DataTable and deal with DBNull on its own. I'll add a read-only indexed property in the same shape as the neighbouring ones. It checks Rows.Count > 0 and returns 0 when the table is empty. When there is a row, it maps DBNull to 0 and converts the value with Convert.ToDouble. I'm not adding a setter because nothing asks to write this value yet.

One edge case is a row that exists but holds DBNull, which must give 0 and not throw. Another is a PeriodTypeID beyond the row count while the table still has rows; that would probably still throw, exactly as the neighbouring properties do. I still need to confirm that the view's query actually selects this column, because otherwise Item would fail. A test should cover three cases: an empty table, a DBNull cell and a numeric cell.